On the pressure chart, the minimum (EPAP) and maximum (IPAP) reference lines, or the single CPAP set-pressure line, are drawn solid and 2 pixels wide. When the recorded pressure curve sits right at a limit, the line paints over it, so the curve disappears. The reference lines should stay visible but let a curve at the limit still show.

DrawApMode draws a min-pressure line at (m_maxV - m_minPres) * m_interV + 5 across the full width with a 2-pixel pen in LeftScaleCtl.getMinPresColor(). For every mode except CPAP it also draws a max line at the m_maxPres level in getMaxPresColor(). Both pens are solid. A pressure trace that runs flat at EPAP or IPAP lands on the same Y and gets hidden under the line. I could thin the pens, make them semi-transparent, or draw the lines before the curve. A dash is the smallest change. It leaves the colours the scale control hands out and the Y positions the tooltips rely on untouched, and the gaps let the curve show through whatever the drawing order is.

Setting DashStyle.Dash on both pens needs a System.Drawing.Drawing2D import. CPAP still draws only the min line, and that line is dashed too. The doc comment should say why the lines are dashed. The pens are never disposed. That is worth tidying but is not part of this change. To check it, render a trace that sits exactly at m_minPres and m_maxPres and confirm it shows in the gaps.